Drawing this inspector row overwrites a negative stored value with 0, even when nobody touches the field. A negative value is meant to be shown as 0 without being changed. It should only be replaced when the user actually enters a different number.

Right now the row passes the clamped value (0 for anything negative) into EditorUtilWrapper.IntField and assigns whatever comes back straight into this.param_. When the user does nothing, IntField probably just returns the value it was given. So every time the row is drawn, a negative param_ turns into 0. The display clamp quietly becomes a data change, and the existing comment only partly admits this.

I keep the same displayed value in a local, shown, and compare the field's result against it. I assign to param_ only when the two differ. This keeps the visible behaviour the same, because negatives still appear as 0. It also avoids adding any extra state to track whether the field was edited. One consequence needs a look: if the user deliberately types 0 on a row whose stored value is negative, the result equals shown, so the negative value stays. A test should check three things. A negative param_ survives a draw where IntField echoes its input. A different returned value is stored. A non-negative value passes through unchanged.